Every UI test class carries its own private copy of the same small helpers: one that checks whether a named object is active in the hierarchy, and in several classes another that reads a label's text. MenuTests, StoreTests, AdsTests and StatusTests all repeat them word for word. Anyone writing a new test has to copy them again, and the copies can drift apart. These lookups belong with the shared test driver, so every test can ask whether an object is active, or what a label says, the same way. The assertions and their meaning must not change.

Right now MenuTests declares a private static Active(string path) that returns Play.Find(path).activeInHierarchy. StoreTests and StatusTests have the same method plus a Text(string path) that returns Play.Get<UILabel>(path).text. AdsTests has Active too, next to an Interactable helper. Four test classes carry identical bodies. The helpers are trivial, but repeating them in each class is noise, and anyone adding a test class will paste them in again.

Both helpers wrap calls that already go through the Play driver: Play.Find to get the object and Play.Get<T> to get a component. They ask the driver the most common questions a UI test has, so I'll move them onto Play as Play.Active and Play.Text. Every call site then reads Play.Active("FlashBuy") and so on, which also matches the Play.Find and Play.Get calls that sit on the neighbouring lines. I considered a shared base class for the tests, or a static helper class that each file would import with a using static. A base class puts inheritance on xunit classes for nothing. A separate helper type splits the test vocabulary in two, when Play is already the one entry point the tests use.

AdsTests' Interactable stays local. It reads a Button's interactable flag, only that class uses it, and pulling it onto Play isn't needed for this cleanup. I'd rather not grow the driver's surface beyond what is duplicated across files.

Behaviour has to be exactly the same. Play.Active must check activeInHierarchy, not activeSelf. Several assertions depend on the parent chain, for example Stars1/EarnedStar1 and the Effects objects that toggle as menus switch, and activeSelf would quietly change their meaning. Paths keep going through Play.Find unchanged, so slash-separated paths like "Stars1/EarnedStar2" resolve as before. I need to check how Play.Find behaves when nothing matches, whether it returns null or throws. The old helper would have thrown a NullReferenceException on null, and the new method should fail in a way that is at least as clear. If Find returns null, throwing an error that names the path would help the tests more than a bare NRE, as long as no existing test relies on the old exception type. Play.Text should likewise delegate to Play.Get<UILabel> so that whatever error Get raises for a missing component stays the same.

Beyond adding the two methods to Play, the work is mechanical: delete the private helpers in MenuTests, StoreTests, AdsTests and StatusTests, and rewrite each Active(...) and Text(...) call to the Play form. I should search the rest of the test project for other copies of these helpers, probably in further test classes, and convert them too. Otherwise a leftover local Active would still compile and keep the duplication alive.

No new test is strictly needed, since the existing suites exercise both methods heavily. The whole point is that every assertion still passes unchanged, including the active/inactive pairs like FlashBuy/FlashUse and ThankYou/NetworkProblem and the label checks such as "02:05" on LifeTicker. If I add anything, it would be one small check that Play.Active reports false for an object that is enabled itself but sits under an inactive parent. That pins the hierarchy semantics.